The main menu test for the debug tools only checks two things: that the debug unlocks are refused in the demo, and that behind the checks (the full game plus a development build) every mission unlocks and ADD XP grants 200 XP. It does not cover the armory's ADD CREDITS button or the CLEAN INSTALL button. Both are debug tools that testers depend on, and a silent break in either would go unnoticed. The test should also show that ADD CREDITS grants 100 credits, that CLEAN INSTALL returns progress to a first start, and that the demo does not expose CLEAN INSTALL at all.

Today BehindTheChecksTheDebugToolsUnlockEverything types IWANTARMA and clicks the version label five times in the demo, then asserts that level (1, 5) stays locked. Next, in the full game with Engine.DevelopmentBuild set, it checks the unlocks and ADD XP. Two debug buttons get no coverage: ButtonDbgAddCredits in the armory's TopPart and ButtonDbgCleanInstall on the main menu anchor. I want them under the same gate, so I am extending this test rather than writing a new one. The setup and the gating are already there.

In the demo section, right after the refused unlock, I assert that GameObject.Find returns null for UI Root (2D)/Camera/Anchor/ButtonDbgCleanInstall, which pins that the button is absent there. After the full-game ClickVersion(5) confirms the unlock, I record CCredits.GetCurrent(). Then I click ButtonArmory, run a second so the panel can open, click ButtonDbgAddCredits, and expect the balance to be exactly credits + 100. Next I leave through ButtonExitArm, run a second, click the clean-install button and run another second.

The reset assertions have to be specific. Level (1, 5), which was just unlocked, must be locked again. Level (0, 1) must stay unlocked, because a first start still has the first mission open, and that separates a proper reset from one that wipes everything. Credits must return to the value recorded before the 100 were added. That value is probably the first-start amount, since the test starts from a fresh menu, but the engineer should check that TestGame.MainMenu really begins from default progress. Finally, Engine.Exceptions must stay empty so that errors thrown during the panel transitions fail the test. The one-second waits assume the panel tweens finish in time; if they do not, the clicks may land on hidden objects.